The recurring-bill window misbehaves in several ways. Asking it to open a different bill while one is already open brings back the old bill instead of the requested one. A stored bill with no end date, or with no next date, cannot be opened or saved without an error. Entering a repeat interval of zero while working out the remaining count can hang the program. The window should always show the bill asked for, accept bills whose dates are blank, and never freeze on a zero interval.

GetInstance keeps one static form and, while it exists, returns it whatever curGuid is passed. A second bill opened from the list therefore just surfaces the first one. I want a form open on another PlanTransID to be disposed before the null check, so a fresh one is built for the requested record. Rebinding the existing form to a new record would also work, but its state is spread across many controls and flags such as isNewRecord. Disposing is simpler and matches what I am doing for the planned-transaction, account, payee and receipt windows. This relies on Dispose clearing unForm here the way the planned-transaction form's comment describes, which I still need to confirm for this form. A form asked for the same record is still returned as before.

NextDate and UntilDate are nullable. The save path calls .Value on both, so it throws when either is null. Comparing the picker's DateTime straight to the nullable uses the lifted operator: a null stored date counts as different, and the picker's value is written and changed is set. On load, the until date is cast directly, which throws on null. I'll guard it the same way the next date is already guarded, and let the picker keep its current value.

The loop that counts the steps up to the until date advances by the repeat interval. With an interval of zero the date never moves, and with a negative one it moves backwards, so `nextDateTime <= curDate` stays true forever. Adding a positive-interval condition to the loop ends it at once. A non-numeric interval still makes int.Parse throw, so that case is left as it is.

Tests should pin four things. A second GetInstance with a different Guid yields a form for that record, and one with the same Guid yields the same form. A record with a null UntilDate loads and saves. An interval of zero returns without hanging.